Several helpers in this module are called but have no body, so the module cannot build and the wide-string and stream paths that rely on them fail. Appending UTF-8 text or repeated code points to a wide string, reserving room in a wide buffer, assigning a C string to a narrow std string, writing an interface id in hex to a stream, and a few object setup and teardown paths all break. I want these working with the usual string semantics: the text keeps its terminator, old heap blocks are released, and malformed UTF-8 is handled without crashing.

Right now cce forwards to ccd, cco's neighbours expect ccn, cdn forwards to cdm, and two C-string assign routines end by calling a counted assign. None of ccd, ccn, cck, cdm, cel, caf, cgh or cgq has a body, so they all need one. One of the two C-string assigns calls cfg, not the counted assign. I am not sure what cfg does, but both routines measure the string the same way and should end the same way. I will point that one at cel as well.

For ccd I decode UTF-8 byte by byte. The number of continuation bytes comes from the lead byte: 240 and up takes three, 224 and up takes two, 192 and up takes one. The lead byte is masked with 63 shifted right by that count. Continuation bytes are taken only while they really are continuations (top bits 10) and input remains. Any other byte, including a stray continuation byte, stands for its own value. I could reject malformed input, but a lenient decoder never stops in the middle of a string, and the caller only wants a count of units appended. Each code point goes through cch into a two-unit buffer on the stack, then through cbv. If cch returns zero for a value it cannot encode, nothing is appended. The return value is the sum of the lengths.

ccn encodes the code point once and appends those units n times. I could call cch on every pass, but the result never changes. The loop is guarded so that n equal to zero appends nothing. The result is n times the encoded length, so a supplementary code point counts two units per copy.

cck grows only when n is greater than the capacity at offset 8. It gets a new block from bur, copies size plus one chars with bva so the terminator comes along, frees the old block through bvr, then stores the new pointer and the capacity. A buffer that is already big enough is left alone. cel differs on purpose. An assign overwrites the text, so when _Count is greater than the capacity at offset 20 I allocate _Count + 1 through cex without copying the old contents. The old block is released only when the old capacity was 16 or more, meaning it lived on the heap and not inline. Then I copy through cep into whatever ConstStringData returns, set the size at offset 16, and write the terminator. Growing from inline storage to the heap is the case to watch.

The smaller pieces are simple. caf passes the stream's target and format options at offsets 0 and 4 to bzu, with the id's first word, base 16 and no prefix, so width and fill still apply. cdm is ckl applied to cdk(self). cgh runs cgd and then cgg on the base. cgq calls bvw on the member at offset 12 and then cgl on the base. The narrow and wide twins (bso, bsl, bta) and the trace stream writers are filled in alongside, so the two sides should stay consistent.

Tests for ccd should cover ASCII, two-, three- and four-byte sequences (the last giving a surrogate pair and a count of two), a lead byte truncated at the end, and a stray continuation byte, checking both the text and the returned count. For ccn, test n equal to zero and a supplementary character repeated. For cck, check that the text and terminator survive growth and that nothing happens when the capacity is already enough. For cel, assign short and long strings, going from inline to heap and from heap to a larger heap block, and check the size, the terminator and the capacity. For caf, check the hex output with a width and fill set.